The premium season pass screen no longer builds against the current shared item and collection APIs. It still reads each reward's item type through an older member name. Its rarity-to-background mapping refers to the mythic rarity by an outdated enum member name. The rewards and perks sections reach their content element through a property the collection section type no longer exposes. Please bring this screen in line with the current names so the project compiles again. Grouping, ordering, popups, the compact layout and mythic item backgrounds should all behave exactly as before.

Today this screen touches three shared APIs by names that probably no longer exist. Reward grouping, both in the general ordering and in the big-pad section, groups on `ItemType`. The item popup switch in the click handler also reads `item.ItemType` to decide between the furniture popup, the room interior popup and the generic item popup. The rarity background mapping matches `ItemRarity.Mythic` to "bg-mythic". The rewards and perks sections use a `Container` property when they clear and add cards, and the rewards section also uses it to set `flexGrow` in the compact layout under 500 height. None of the logic is wrong. The names are simply out of date with the types they point at.

The cause is that the item model, the rarity enum and the collection section type now expose `Type`, `Mythical` and `ContentContainer`. I still need to confirm those exact spellings in their definitions before I edit. If `Container` still existed as a separate element with another meaning, swapping it blindly would be a mistake. So I want to check that `ContentContainer` is the element card children are meant to go into. The compact layout also needs that same element to stretch through `flexGrow = 1`.

I'm choosing a straight rename at each call site. Adding shims or aliases on the shared types would keep stale names alive. It would also touch files outside this screen for no gain. Renames keep behaviour identical. Grouping still keys on the same value, `IsGroupedByRarity(g.Key)` still gets a `GameItemType`, and mythic items still map to "bg-mythic". The CSS class string stays as it is because only the enum member changed, not the stylesheet. The switch cases on `GameItemType.Furniture` and the others stay untouched.

The edge cases are small but worth checking. If `Type` on the reward has a different type than the old `ItemType`, for example a nullable one, then the switch and `IsGroupedByRarity` would quietly behave differently. I'll verify that it is still `GameItemType`. The default arm of the rarity mapping returns null, so a missed enum rename would drop the mythic background without any warning. The compiler only catches this because the old member is gone. Beyond this screen I'll search the project for any remaining uses of `ItemType`, `ItemRarity.Mythic` and `.Container` on collection sections. The request says nothing else changes, but that's cheap to confirm.

For tests, I want to pin down a few things. Mythic rewards should still get the "bg-mythic" class. Big-pad grouping should still produce one group per item type, respecting rarity grouping. The compact layout under 500 height should still hide perks and switch rewards to the column skin. Furniture and room interior clicks should still route to their specific popups. Finally, the rewards and perks sections should end up with one child per adapter entry after setup.